When a user exception is raised while the resource class culture is not invariant, its InvariantMessage is meant to carry the untranslated text so that logs and support staff see one stable wording whatever the user's language. Today it does not reliably do that. The text is looked up in whatever UI culture the current thread happens to use, so for a user running a translated UI, InvariantMessage ends up holding the translated text. InvariantMessage should always hold the invariant text, in the ConfigurationClient exceptions and in the other user exception factories that follow the same pattern.

Every factory method in this ConfigurationClient exception file follows one pattern. It sets ResourceGroupName to "Shared", and when UserExceptions.ConfigurationClient.Culture is not the invariant UI culture it fills ex.InvariantMessage by calling ResourceManager.GetString with only the resource key, then returns ex.AddMetadata(). The comment on the first method already says what goes wrong: GetString without a culture argument resolves against the thread's current UI culture, not the resource class Culture and not the invariant culture. So the "invariant" copy only comes out invariant when the current UI culture has no translation of its own. In the usual localized case, where the thread culture matches the translated resources, InvariantMessage just repeats the translated Message.

The intent is plain from the guard and the property name. Message is localized. InvariantMessage is the neutral copy, and it is left unset when the class culture is already invariant. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to each GetString call. With that argument the ResourceManager goes straight to the neutral resources, whatever CurrentUICulture is. Other options are possible: temporarily switching the thread's UI culture, or reusing the class Culture property. Both are worse. The first has side effects and can leak into other code on the same thread. The second gives the localized text, which is exactly what we don't want. A single extra argument per call keeps the generated-style code uniform.

The formatted variant, UnableToAuthenticateTheUserFormat, needs the same treatment inside its string.Format call. Only the format string changes there; arg0 is still passed as before. I'll leave the string.Format call itself without a format provider. The concern here is which template is chosen, not how the arguments render, and changing number or date formatting would be a separate decision. I'm also keeping the IsInvariantUICulture guard as it is, so InvariantMessage stays unset when Message already holds the invariant text. The comment on the first method needs rewriting, because it currently describes the old fallback behaviour.

The same pattern is repeated in the sibling exception classes: ConfigurationShared, Messages, and PermissionDenied, whose methods wrap GetString in string.Format with one or two arguments. Each of them needs the same argument and the same comment correction, or the behaviour will stay inconsistent between exception groups. There are probably more generated files of this shape. I should search the project for every ResourceManager.GetString call that assigns to InvariantMessage, so none is missed.

Edge cases to keep in mind. If a key is missing from the neutral resources, GetString with the invariant culture returns null, even where the current UI culture has a translation. For the formatted ones, string.Format would then throw on a null format. That was already a risk, and it is worth checking that every key exists in the neutral .resx. I also need to check that the neutral resources really are the English/invariant text and are not marked with a NeutralResourcesLanguage attribute that redirects them in an unexpected way. That probably still needs a look per assembly.

A test should set CurrentUICulture and the resource class Culture to a culture that has a translation for one of these keys, then raise the exception. It should assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should keep the class Culture invariant and check that InvariantMessage stays unset. A formatted case, such as the UnableToAuthenticateTheUserFormat factory, should confirm the argument appears in the invariant text.